For VSD35 and VSD50 fronts, the text this module builds is supposed to match the accessory button's caption, but it re-derives that caption separately. It can drift from what the button actually shows. The text should always be exactly the button's caption, so the two never disagree.

Right now the VSD35/VSD50 case casts orderCode to AirDiffusersOrdercode. If Length and ActiveLength differ by more than 0.001, it returns the active length as a string. Otherwise it returns "decrease" plus the title suffix. That logic copies what AirDiffusers.AccessoriesText computes for the button. AccessoriesText also involves the serie and a keyboard shortcut part, so the copy can diverge. Any change to formatting or rules in one place silently breaks the other.

Rather than keep two copies in sync, I'll call the button's own AccessoriesText through _legacyAirDiffusers. To do that I make AccessoriesText Friend instead of Private. The DirectCast to AirDiffusers assumes _legacyAirDiffusers is always that type here, which I still need to confirm. The title suffix is no longer appended in this branch, which is probably intended since the caption should match verbatim. A test should check that for both series, shortened and full-length fronts, the returned text equals the button caption.